AS_DataRequest and Generic convert their incoming argument to an object array before their error handling starts. When a caller passes something that is neither DBNull nor an array, the conversion error escapes those methods untouched. Bad input should go through the same error handling as failures in the service call, so callers see consistent error behaviour.

Both wrapper methods build llArgs ahead of the try block. DBNull becomes a one-element array holding an empty string, and anything else is cast straight to object[]. If that cast throws, for example because the caller passed a scalar, the exception is raised before the try starts, so none of the method's catch handling runs. I want the normalisation to happen inside the try, right before com.AS_DataRequest and com.Generic are called, so bad input and service failures go through the same path. I am keeping the DBNull-to-empty-string rule and its comment exactly as they are.

Moving the assignment into the try means llArgs is no longer definitely assigned after the block. In AS_DataRequest I initialise it to null at the declaration, probably because a catch block reads it. In Generic I leave it uninitialised, so I need to confirm its catch blocks never read llArgs and that pDataOUT is still assigned on every path. The catch clauses visible here only handle FaultException. I still need to check whether a broader handler exists that will actually receive an InvalidCastException. A test should pass a non-array, non-DBNull value to both methods and assert that the failure goes through the methods' error handling. It should also pass DBNull and check that the service receives a single empty-string argument.